Some comments in EnemyState start with a lowercase letter, for example the ones above GetStateSizeScaleFactor and DrawWireArc. Other comments in the codebase probably start with a capital. Make these comments consistent so the file reads uniformly and matches the project's comment style.

EnemyState has short explanatory comments above GetStateSizeScaleFactor and the static DrawWireArc helper. Both start with a lowercase word: "a state's distances grow…" and "the outline of a cone…". The code itself is fine. The only problem is style, because these comments don't match the sentence-case convention the rest of the project probably follows. The fix is to capitalise the first letter of each and leave the wording alone, so the meaning of each comment stays exactly as it is.

I keep the wording and punctuation otherwise unchanged and add no trailing periods, so I don't start a second style argument. No behaviour changes: the scale factor still falls back to 1f when enemyScaler is missing, and the gizmo drawing is untouched. Other files in this cleanup probably get the same treatment, and I should check them for any lowercase-led comments I missed. Nothing here needs a test, since it is comment-only. A compile is enough to confirm nothing broke.